The quests-group ranking popup test builds the ranking panel on its own from a prefab, outside the real details screen. Its wait for the league ranking request is never asserted, so a timeout passes unnoticed. The test should exercise the panel the way players reach it and fail loudly when data never arrives.

Right now the test calls Prefabs.Create for QLQuestsGroupRankingPanel, activates the object by hand and calls Setup(group, true) directly. That bypasses whatever the details screen does to wire up the panel, so the test can pass while the real flow is broken. Its GameSession.RunUntil, waiting on the "rankings/getleagueranking/" request and a non-null group.GetRanking(), ignores the result, so a stalled request only shows up later, in ShowRewards. I'll open the group's details through the existing ShowDetails helper and take the panel with GetComponentInChildren. I'll also wrap the wait in Assert.True, so a missing ranking fails right at that point.

I'm dropping the explicit 3 timeout and leaving it to RunUntil's default. That probably changes how long the wait can run, and that is worth checking. Showing a real screen means state can leak from one test into the next. So the session start helper has to wait out any screen transition, switch to SceneSwitcher.GameplayScreen.Empty, and wait for that switch to finish before sending ClientInitRequest.